The report and search forms are hard to read and maintain. Key handling compares against bare numbers such as 27 and 13, so a reader has to know that these mean Escape and Enter. Many locals have names that say nothing or mislead: a page count called quantidadeByte, a SQL string called print, a reader called drOrc on an invoice query, fonts called MyFont3 and Font1, and a search parameter called nomeFuncionario that actually holds a description. I want these to read plainly in Portuguese and say what they hold. Nothing the user sees should change.

In the invoice summary form, ResumoFatura_KeyDown closes the form when e.KeyValue.Equals(27). ResumoFatura_KeyPress marks the event handled when e.KeyChar == (char)13. The same numeric checks appear in frmComprovanteBaixa_KeyDown, in the BuscaComplemento and BuscaCheckout search forms, and in their txbTipo_KeyDown handlers. The code works, but the meaning lives only in the numbers, and two comments still have to explain that "27 is Esc" or "27 is Escape". I'll express the checks as e.KeyCode == Keys.Escape and e.KeyChar == (char)Keys.Return, and drop the wording in the comments that only translated the number.

These rewrites have to be exact equivalents. KeyValue is the integer form of the key code with the modifier bits stripped, and Keys.Escape is 27, so Shift+Esc or Ctrl+Esc match before and after alike. On the KeyPress side, Keys.Return is 13, so casting it to char gives the same carriage return the old literal did. In BuscaComplemento_KeyPress and BuscaCheckout_KeyPress the old comparison was char against int 13. Writing (char)Keys.Return keeps the comparison char against char with the same value. I'm using Keys.Return rather than Keys.Enter only to echo "return" in the KeyPress sense; the two are the same value.

Next are the names. In the PDF routine, quantidadeByte is the number passed to EventosDePagina and has nothing to do with bytes, so it becomes totalPaginas. I'm leaving its calculation alone: it starts at 1 and grows only when numeroPaginas > 49. I'm also keeping the comment that explains the arithmetic.

The other renames in that routine are these:
- dta holds the base date formatted for the query, so it becomes dataBase. The format string and the @data parameter it feeds stay as they are.
- print holds SQL, so it becomes sql.
- drOrc reads invoice totals, not budgets, so it becomes drFaturas.
- MyFont3 and Font1 become fonteNormal and fonteNegrito, matching their 9-point normal and 10-point bold styles.

The SQL text, the positional cont mapping of the three rows and the DBNull-to-zero handling are not touched.

The same pass goes through the other forms. In frmComprovanteBaixa, local becomes servidor because it holds the Servidor INI value. comando1 and dr1 become comandoEmpresa and drEmpresa, since they read the company row. In both search forms, ObterLista takes a description, not an employee name, so its parameter becomes descricao and the list conts becomes lista. The nested Funcionario class keeps its name, because its properties are bound to grids and renaming a type is a wider change than I want here. Other forms in the project probably carry the same patterns and still need a look; I'll change them the same way and keep every change inside method bodies.

The risks are a rename that misses one use or shadows another name. The compiler catches the first, and none of the new names collide within their methods. A check should pin the user-visible behaviour:
- Esc closes each form, with or without modifiers.
- Enter in the form-level KeyPress is still swallowed.
- The @data parameter still receives the same year-month-day string for a given date.
- The generated PDF still shows the three totals with the same labels and N2 formatting.
- ObterLista still sends the text wrapped in % for the LIKE match.